The method that loads the five garment lists (waiting to be received, waiting to be hung down, in washing, waiting to be sent, waiting to be collected) keeps each query in a local variable named with a bare number. The numbers say nothing about which list a query feeds, so a reader has to follow each string down to the grid and the Chinese comment to work it out. Please give these query variables names that say which list they belong to. The query text, the data sets, the grids and the count labels must behave exactly as before.

This method fills five grids from the view v_shouyi_kaidan. Each block builds a SQL string in a local, passes it to local_class.p_dataset together with the table name, binds Tables[0].DefaultView to a grid, and writes the row count into a label when the count is not zero. The locals are named sql_481 through sql_485. The trailing Chinese comment on the p_dataset line says what each list is: 待接收衣物, 待下挂衣物, 在洗衣物, 待发送衣物 and 待领取衣物.

The trouble is readability, not behavior. The numbers are unclear. They are not ordered by meaning, and they tell nothing about the filter. The pairing of dataSet1..5 and dataGrid1..5 with the lists is not in display order either. dataSet2 holds the to-be-received list and dataSet1 the to-be-sent one. So the query name is the best place to carry the meaning.

I plan to name each variable after its list, in pinyin, to match the column names the queries already use (jiaojieyuan, jieshouyuan, quyiyuan, fasong, xiyizhuangtai). The names are sql_daijieshou, sql_daixiagua, sql_zaixi, sql_daifasong and sql_dailingqu. I could instead rename the data sets and grids, which have the same problem. But dataGrid1..5 and label7, label9 and so on are probably designer-generated fields that other code and the form layout refer to. Renaming them would reach past this method, and that still needs a look before anyone tries it. Renaming only the method-local strings keeps the change inside these lines with no outside effect.

The names should follow the Chinese comments, not my reading of the SQL. That way the comment and the variable agree. For example, the list of rows where xiyizhuangtai equals '已下挂' is labelled 在洗衣物, so it becomes sql_zaixi, not something built from 下挂. Likewise the '已洗完' query feeds the to-be-collected list, so it becomes sql_dailingqu. I also keep the explanatory comments above the first, second and fourth blocks as they are. They describe the filters, and the filters do not change.

Each string literal must stay byte-for-byte identical, including the verbatim @"" fragment in the date query and its DateTime.Now.Date.ToString() concatenation. The second argument to p_dataset, the data set each result goes to, and the grid and label assignments also stay untouched. Each local is used exactly once, in the p_dataset call that follows, so renaming the declaration and that one use covers everything. I should check that none of the new names clash with another local or a field in the same scope, and that the old numbered names are not used anywhere else in the method.

Because nothing but identifier names changes, the compiled behavior should match. A test does not need new logic. It should confirm that the project still builds and that, against a known set of rows, each of the five grids and its count label shows the same rows and counts as before. That check pins down that each renamed query still feeds the same data set and grid.